When a new simulation is started, the presenters are rebuilt, but elements they do not write keep the old simulation's values. The selected starter, the soft start starting phase label and the contactors list still show stale data. Starting a new simulation should bring every presenter's view back to how it was when the engine started.

Today ResetPresenters clears the event aggregator's subscriptions, unsubscribes the filterer and empties every ChartElement before the presenters are built again. A new presenter writes only part of its view, so any element it leaves alone keeps what the previous simulation put there. That is why SelectionTab.SelectedStarterId, SelectionTab.SoftStartCycleStartingPhaseLabel and the options of SelectionTab.ContactorsListDetails survive a new simulation. Clearing each of these one by one would miss the next element someone adds. Instead I take a memberwise snapshot of every element right after StartSimulation runs in the constructor, and I restore all writable properties from it on reset. Views register themselves with the engine so the reset can reach their elements. UserInteraction and ProjectFileView are left out because they belong to no presenter. Chart points are not a property, so charts still need their own clearing.

A memberwise clone is shallow. If an options collection is mutated in place rather than replaced, the snapshot would share it, and that still needs a look. The test should check that after a new simulation those two values are empty, the contactors options are empty, and the soft start curve holds 2 points.